The sell-price calculation in the standard sell dialog is cluttered with explicit float casts that make the arithmetic hard to read. Tidy it up so the formula reads plainly while the displayed sell price stays exactly the same for hard- and soft-currency items.

Today the dialog works out `sellPrice` in steps. For a "hard" currency item it multiplies `itemRef.price` by `hardToSoftMultiplyer`; for anything else it takes the price as is. It then multiplies by `softSellPriceMultiplyer` and rounds up with `Mathf.Ceil`. Each operand is cast to float. `sellPrice` is already a float, so casting it again does nothing. This matches the cleanup going on elsewhere, such as the `Time.deltaTime` cast in `Actor` and the throwaway locals in `ActorsResolver`.

I'm dropping the casts instead of pulling the formula into a helper, because the goal is readability with no change in behaviour. The one risk is integer arithmetic. If `price` and `hardToSoftMultiplyer` were both integer types, their product would be computed as an integer before being stored. I still need to check the field types on the item reference and in `shopConfig`, though they are probably float already. A test should pin the rounded-up result for one hard item and one soft item, including a case with a fractional product.